When the settings file holds an FTP button whose password cannot be deciphered, Jing warns that the settings are corrupt. However, the share buttons that loaded before the bad one may linger. The user should instead get the default buttons (Screencast, Save, Copy), so the preview window is in a known, usable state.

Today the settings loader catches SettingsCorruptException, BadCipherException, XmlException and FormatException and shows the corrupt-settings warning. It does not clear _targetButtons, so any buttons read before the failure probably stay in the list. With a file listing a custom "My Copy" button followed by an FTP button with a bad cipher, the user would likely see "My Copy" on its own, or a mix with the defaults. That is neither what they saved nor a clean default. I'll clear _targetButtons in that catch block before showing the warning. Then the list is empty, just as if no settings existed, and the defaults should be filled in later. I still need to confirm that the later code does that when the list is empty.

The existing test only checks that warnings.Corrupt is a BadCipherException. I'll rename it and write a file with two buttons, a valid copy button first and the broken FTP button second, so a partly loaded list would show. The test should then assert that the preview window's TargetButtonList names are exactly Screencast, Save, Copy, in that order.